The zone grid dump prints only the zone name and an x range above the rows, so on a wide zone I can't tell which column is which x without counting. Each column should be labelled with its x coordinate, lined up with the cells under it.

The printer finds x0..x1 and y0..y1 from cells. It prints one heading line with the zone name and the x range, then rows from y1 down to y0. Each row starts with y padded to 3 and " |", and each x adds a space plus the cell string, or two spaces when the cell is empty. So every column is three characters wide, but nothing names it. I'll keep the title as just the name. Under it I'll print a header row that starts with "  y | x" and then adds each x padded to 3. That prefix is 7 characters wide, so I'll widen the row prefix to " |  " to make both prefixes the same width.

With matching prefixes and 3-wide columns, each x label sits right-aligned over its two-character cell slot. This alignment assumes cell strings are two characters wide. A longer cell, or an x needing more than three characters (below -99 or above 999), would break the alignment. That seems acceptable for a debug view. A test should pin down that header and row prefixes have equal width and that a known cell lands under its x label.